The ad SDK sources have accumulated compiler and analyzer noise: unused locals, redundant casts, needless usings and dead initial assignments. Maintainers want a quiet build so that real warnings stand out. This must not change runtime behaviour, including how the home video layout is built.

In the home video setup, the call to CanvasConstructor.AddObject that builds the "Promo" object stores its return value in a local named bg, and nothing reads it. What the code does use is the promoRect produced through the out parameter, so the local only triggers an unused-variable warning. I'll drop the assignment and keep the call exactly as it is. The promo object still gets created, parented to rootRect, with the same anchors and pivot. I could instead mark the result as a discard, but calling the method as a plain statement is simpler.

The same kind of cleanup is going into the sibling files. I'm removing the redundant (Action) casts on method groups passed to NextFrameCall.Add, the unused System using, a dead initial assignment in UnencodeHtml, and a double cast on responseCode. No test change is needed. It's enough to confirm that the project still compiles and that the promo layout renders the same.